In CheckListConstraint, the code that loads list values and adds a typed value uses opaque local names. "flag" decides whether the add-button panel stays visible, and "value2" is the item built from the text box. This makes the visibility rule and the add path hard to follow. Please give these locals names that say what they hold, with no change to behaviour.

In the property setter, a boolean called flag starts true and is cleared when an item is in the Checked state. It is also cleared when an item reaches the UnChecked state inside the else branch. After the list is sorted, the boolean is assigned to panelButtons.Visible. The nearby comment explains the rule, but the name flag does not connect it to the panel. I'm renaming it buttonsVisible so the final assignment reads naturally and each place that clears it clearly means "hide the add panel". I could also have inverted it into a "hide" boolean, but that would force me to flip every assignment and the final line. That adds risk for no gain, so I'm keeping the polarity as it is.

In the add handler, value2 sits next to value, which is the DV_TEXT built from txtInput. Readers can easily mix the two up. I'm renaming it newItem, since it is the ListValueItem in the Added state that goes into chkListValues.Items. The _isLoading guard, the sorting order and the returned index stay as they are. Only local names change, so no callers are affected. A test should still pin down the visibility rule: a null or empty set leaves the panel visible, and any Checked or UnChecked item hides it. It should also check that adding non-empty text creates an item in the Added state.